ULD, bag and seal numbers on this screen are still checked with the old UPS checksum, so numbers in the newer format are rejected or wrongly accepted. They should use the same DALSALOR check as tracking numbers. Also, one scan can fill both ULD and seal.

Right now the ULD/bag number and the container seal are both validated with Global.UPSCheckSum. The tracking-number entry elsewhere moves to Global.DALSALORCheckSum, so this screen would disagree with it about what a valid number is. I am swapping both calls to DALSALORCheckSum so every scan goes through one rule. The alarm and the msgInvalidFormat message stay as they are. The comment above the seal check still talks about "UPS" or "SC" prefixes, and it needs a look against the new rule.

In the scan handler, the branch that fills the first field probably ends with txtSeal.Focus(). Then the separate if (txtSeal.Focused) runs on the same read, copies that text into txtSeal and calls btnDone_Click. Making it else-if means each scan fills only one field. The checksum tests pin down the rule's cases, such as a wrong check digit and bad prefix lengths. A form-level check that a single scan no longer completes the screen is also worth having.